When a player has just reached level 10, opening the Hallowmas event window should show the first page, since that is the page level 10 sits on. Level 10 should be marked as the current one, and the next-page button should be available.

With nine stages cleared (7001 through 7009, one star each), the player's current level is 10. The window is supposed to open on the page that holds the current level. Probably the page is worked out with an off-by-one at the page boundary, so a level that ends a page is treated as the start of the next one. Then HallowmasLevelItem_10 is not on screen with its current-level status, and the navigation buttons describe the wrong page. I still need to look at how HallowmasWindow picks its starting page and sets btn_next. I want to fix that index rather than special-case level 10, so every page-ending level behaves the same way.

The test starts a GameRun without a live game and loads the nine stage_star records straight onto the map. It then clicks btn_Hallowmas and waits a second. It asserts that img_status_now is active under HallowmasLevelItem_10 and that btn_next is active, which pins down both the page chosen and the buttons drawn for it.